The docked panel's code-behind mixes logic every host needs (setup, reload, clear-down and default project loading) with AutoCAD-only wiring. The platform hooks also have fixed names, so a Revit build cannot live beside the AutoCAD one in the same project. We want one shared copy of the panel logic, with the host-specific parts picked at runtime from the configured platform type. AutoCAD must keep behaving as it does today, and Revit support should be able to plug in without forking the page. The issue, page and issue-view models need the same split.

Today this file holds all of MainPage. The constructor sets the resource path, the sync-feature flag and the main dispatcher, and it attaches the assembly resolver only around InitializeComponent. Init registers the global exception handlers, creates MainPageViewModel, calls PlatForm_InitializeEvents and loads a default project when no view is showing. ReloadView, ClearRender and ClearMainPage manage the panel's lifetime. Among these sit the AutoCAD pieces: PlatForm_Clean unhooks DocumentActivated and DocumentDestroyed, and Platform_PreLoadDefaultProject simply returns true. LoadDefaultProject calls that pre-load hook, so a platform-specific method gates shared behaviour. The host-neutral code and the host-bound code share one file, and the hooks use names that a second host cannot also define.

I want the neutral members out of this file so they can sit in a shared partial of MainPage, leaving this file purely AutoCAD. Any call that can differ per host goes through a small dispatcher that switches on Globals.PlatformType. PlatForm_InitializeEvents, PlatForm_Clean and Platform_PreLoadDefaultProject become those dispatchers. Each one routes to an _Acad or _Revit method. The AutoCAD bodies move into PlatForm_InitializeEvents_Acad, which subscribes DocumentActivated, DocumentDestroyed and the AcadApplication BeginQuit, plus PlatForm_Clean_Acad and Platform_PreLoadDefaultProject_Acad. A different route is also possible: a separate MainPage per host selected by build configuration. I'd rather not do that, because it duplicates the shared logic I'm trying to pull out, and the suffixed names let both implementations compile together.

The defaults in the switches need thought. If PlatformType matches neither case, initialization subscribes nothing, cleaning returns a completed task, and pre-load returns true, so a default project still loads. That mirrors what the AutoCAD hook does now. It keeps the shared path working rather than throwing during panel setup.

The DwgOpened and DwgClosed handlers cast CurrentView.ViewModel to IssueControlViewModel. Once the view stack is shared, CurrentView is probably typed as a common base that no longer exposes a ViewModel property. DataContext is what the page already assigns in Init, so I'll read the view model from CurrentView.DataContext there. The result is still null-checked through the as cast and ?., so a view with some other data context is skipped as before.

Other code has to follow the same pattern. IssueModelView and Issue become partial classes, with Platform_UpdateIssueType and Plateform_GetIssueType renamed with an _Acad suffix. PdfPage's Platform_GetSheetBlock, Platform_CheckSheetAvailability and Platform_IsCurrentView get the same treatment, and their shared members move out. The shared partials of MainPage and the models must host the removed members and dispatchers. The _Revit counterparts must exist somewhere, or the switches won't compile. I still need to check that PdfPage, which reaches the current view through dynamic and .ViewModel, keeps working against the new view type.

For testing, the most useful check is that an AutoCAD session behaves as it does now. Opening and activating a drawing should trigger CheckViewPages. Closing the panel should unhook the document events. A fresh panel with no current view should still load defaults. I'd also confirm that with PlatformType set to REVIT, no AutoCAD event is touched, and that an unmatched platform value leaves Init and ClearMainPage running to completion.